The Windows medium service exposes medium detection as `DetectMediums`, even though it returns a `Task` and runs asynchronously. Every other async member uses the `Async` suffix, and the wrapper's `IMediumDetection.DetectMediumsAsync` already carries it. This mismatch confuses callers. The new per-session medium detection manager needs a consistently named asynchronous detection entry point. Align the service's detection method with the async naming convention without changing its behaviour.

Today the Windows medium service's `DetectMediums` takes a callback handler, a `ScanMethod`, a `CancellationTokenSource` and medium names, and returns a `Task`. When the handler is null it returns `Task.CompletedTask` right away. Otherwise it logs the scan type and switches on the method. The wrapper's `DetectMediumsAsync` forwards to it, so the name differs across the boundary. I'm renaming the method to `DetectMediumsAsync` and updating the `nameof` in the debug log so the log reports the new name. Renaming is cleaner than adding a second method that forwards to the old one, because a leftover synchronous-looking alias would keep the inconsistency alive. The wrapper's forwarding call has to follow the rename, and any other callers or tests that use the old name probably need the same update.

While I'm here, the path that re-detects the programming device when the caller passes no properties calls `DetectProgrammingDeviceAsync(true)`. That method now seems to take a cancellation token, so I pass `CancellationToken.None`. This keeps the current uncancellable behaviour rather than threading a token through a code path that has none. The null-handler early return and the switch stay as they are. A test through the manager should pin down that a full scan reports the detected medium with the session id and that the status goes from Started to Completed.